The thread manager misbehaves in several ways. If the total thread count is larger than the number of queued items, the first start tries to take items that are not there. When several running tasks finish at the same moment, only one is replaced, so fewer run than the cap allows. Calling AddToQueue before StartThreads spins forever, and calling it from another thread while StartThreads runs can lose items or crash. WaitAllThread also misses tasks that faulted before it was called. The cap should be filled exactly, additions from any thread should be safe, and failures should always surface.

RunAllInitialTasks works out the first batch as the smaller of maxParallelThread.Count and totalNumberOfThreads. It releases the monitor and then calls CreateAndRunMultipleTasks. The queue length plays no part in that size, so a cap of 4 with a total of 10 and only two queued items asks for four dequeues. I'll also bound it by threadQueue.Count and keep the monitor held through the creation. Otherwise another thread could change the queue between counting and dequeuing.

The StartThreads loop is the main flaw. On each pass it takes the running tasks, waits for any one to end, then dequeues and starts exactly one item. Suppose two tasks end together. One pass starts one replacement, and the next pass builds its running list from that replacement alone. It then waits for the replacement to finish before starting another, so the cap stays underused for good. I want each pass to fill every free slot through GetNumberOfTasksToRun, inside a lock on maxParallelThread. After that it should wait only while items remain queued. I take the running snapshot before starting the new tasks, and that ordering matters. A task that ends after the snapshot is still in the array, so WaitAny returns for it and the next pass fills its slot. A task that had already ended is not counted as running, so this pass fills its slot. One blocked WaitAny per pass is cheaper than polling.

Thread safety is the second cause. GetAllRunningTask enumerates parentTasks with no lock, while AddToQueue on another thread may be adding to that list. Both loops dequeue and start items while InsertIntoQueue enqueues without coordination, and the plain Queue and List cannot survive that. I'll use maxParallelThread as the single lock everywhere: in the enumeration, around InsertIntoQueue, and around each count-and-start step. Each lock holds only bookkeeping, never a wait, so StartThreads and AddToQueue just take turns.

AddToQueue busy-waits with no sleep while the queue is non-empty. It starts work only when parentTasks.Count > 0. If nothing has started yet, it never starts anything and never exits. The loop should run only once tasks exist and leave earlier items queued for StartThreads. When no slot is free, it should block in WaitAnyThread instead of spinning. WaitAllThread waits only on GetAllRunningTask, so a task that faulted earlier is skipped and its exception is lost. I'll snapshot all of parentTasks under the lock and wait on every task. Task.WaitAll on finished tasks costs nothing and still raises AggregateException for any faults. The comment saying a zero first batch makes WaitAny throw still needs a look now that the batch is clamped to the queue.

The cancellation-token manager has the same loops and needs the same treatment: the lock, filling free slots through CreateAndRunMultipleTasksTokens, and the guarded AddToQueue loop. It differs in one way. Its GetAllRunningTask can return null when nothing was ever started, so on that pass it should start one item before waiting. I'll check its WaitAllThread as well.

The tests should cover each failure. One uses a total above the queue size: AddToQueue is called before the start and must return quickly, and all three results must arrive. Another has a task that divides by zero and is already complete, and WaitAllThread must throw an AggregateException whose inner exception is DivideByZeroException. A stress test adds 300 items from another thread during StartThreads and checks that all 600 results are present. A final one uses a scheduler that holds StartThreads until two tasks have both ended. It then requires that tasks 3 and 4 run side by side.